When an element is opened for editing in the data editing panel, the user can type into the fields, but triggering the Save command does nothing. The typed values are never written to the database, so edits made in the panel are silently lost. The data sheet already saves in this situation. Saving from the panel should work the same way: when editing is allowed and an element is loaded, its changed fields should be persisted. If saving fails, the user should see an error rather than nothing happening.

Today the command handler reacts only to the view and edit commands. It sets m_IsEditingAllowed from whether the command is TORRANOR_Object_Edit, raises the property change and reloads the input controls. In LoadInputControls the row returned by DataElements.SelectFullElement is wrapped in a DataRowView and assigned straight to ParentControl.DataContext, and the view model keeps no reference to it. The bound controls therefore edit that row view, but when TORRANOR_Save arrives nothing handles it, and the pending edits stay in memory.

I'll keep the row view in a field, m_Data, set at the point where the DataContext is assigned. I'll clear it when there is no selection and the panel is emptied, so a later save can't write a stale element. For TORRANOR_Save, only when editing is allowed and m_Data is present, I'll call EndEdit on the view so the in-progress field edit gets committed to the row. Then I'll push the row's table through DataElements.UpdateDataElements with the dataset, the infrastructure container and the current user's UID, which is meant to mirror what the data sheet does. I'd rather reuse that routine than write table-specific update code here. Whether passing False is the right flag still needs a look against the data sheet's call. Failures go to ISH.LogHandler.ShowError with the exception message, so the user sees them.

A test should check four things. Save in edit mode persists a changed field value. Save in view-only mode, or with no element selected, writes nothing. An exception from the update is reported to the user rather than thrown out of the command handler.